In the code that drops a player's items as loot, the variable holding each new Game_Loot is called recipe2, which reads as if it were another recipe. Rename it so the name says it is loot, with no change in behaviour.

Where a player's items are dropped, the code loops over recipes and creates a Game_Loot only for those where has_tag(20) holds. It then loops over p.owned_gadgets and creates a Game_Loot for every gadget. In both places the new object sits in a local named recipe2 and goes straight to GameLogic.map.enqueue_loot. The name is misleading, because the outer loop already works with a recipe, and recipe2 suggests a second recipe rather than the loot object. I'm renaming both locals to loot. That matches the type and the method they are passed to, and the name stays short.

Each local lives in its own block, the if-block and the foreach-block, so using the same name twice causes no clash. I still need to check that the enclosing method has no other variable called loot, since C# rejects a local that shadows another local in an outer scope. The constructor arguments and the enqueue calls stay exactly as they are. No test changes, because nothing observable changes. A build that compiles is enough to confirm the rename.